Several local variables across the codebase have names that say nothing or actively mislead. In the settings code, the XpertWpfSettings object is held in a variable called "aa", both in UpdateTheme and in VrniXpertWpfSettings. Elsewhere, a worksheet table is named after a Python library, a list of imported levels is called "hladniKat", and a flag that controls adding items is called "Cena". A comment even has to warn readers about that last one. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. This is purely to make the code easier to read and maintain.

In this file, UpdateTheme calls VrniXpertWpfSettings and keeps the result in a local named "aa". It checks that ThemeName is not empty and that it is in App.appSupportedThemes. If the name is not supported, it writes "VS2010" back through UpdateWpfSettings and also sets it on the object. The theme name then goes to ApplicationThemeHelper.ApplicationThemeName. VrniXpertWpfSettings builds its own "aa", fills ThemeName, Culture (mapping "sl-SI" to "sl"), the two database locations, JezikDokumenta and SteviloZapisovNaPageu from the XML reader, and returns it. Nothing here is broken. The name "aa" just forces a reader to look up its type to know what it is.

I am renaming it to "nastavitve" ("settings"), in keeping with the project's Slovene names such as VrniXpertWpfSettings, JezikDokumenta and SteviloZapisovNaPageu. An English name like "settings" would also work. However, the neighbouring renames in this same sweep mostly use Slovene: "uvozeniNivoji", "zadnjiDok", "NoviIDDok", "Dodaj". Following the project's habit keeps things consistent. Both uses of "aa" are locals in separate methods, so renaming each one is self-contained. No field, property or parameter changes, so callers are untouched.

The other renames are of the same kind. "pandasWorkSheet" becomes "worksheetTable" in both import layouts. The name has to change everywhere it is used, including the Select filter on "IDNivo". "maxNivo"/"MaxNivo" becomes "zadnjiDok"/"NoviIDDok", because the value is the next document id taken from sqlite_sequence, not a level maximum. "hladniKat" becomes "uvozeniNivoji". "Cena" becomes "Dodaj", since it reads the "StrukturaDodaj" option. The comment that apologised for the old name can then lose that sentence. Each rename must reach every use inside its method, or the build fails. The compiler will catch any I miss.

The edge cases are about not changing meaning by accident. In UpdateTheme, the unsupported-name branch must still write to Settings.xml and to the object before the theme is applied. The empty-name case must still leave the current theme alone. In VrniXpertWpfSettings, the catch block that logs and rethrows stays as is. I also need to make sure "nastavitve" does not shadow any other identifier in these methods. I should check the rest of the file for that name before renaming.

No dedicated test is needed for a pure rename beyond a clean build. Still, an existing or quick check is worth running on a few cases. VrniXpertWpfSettings should return the same values for a sample settings file, including the "sl-SI" to "sl" mapping. UpdateTheme should fall back to "VS2010" for an unknown theme name and leave the theme unchanged when the name is empty. Those checks confirm the behaviour is identical.